Approving a large stock-count sheet today posts every counted line in a single pass. When one line fails near the end, all the work already done is lost and the whole sheet has to be approved again, and a big sheet holds its transaction open for a long time. The count should be postable in smaller batches, each one saved on its own, so that a failure only undoes the batch it happened in and the batches already posted stay. Each posted batch should behave the way a normal count approval does today.

Right now the inventory DAL approves a count through AuditInventoryMainAsync, and there is a synchronous wrapper that blocks on it. Lines go into the batch ledger the way AuditInventoryAsync does it. All of that runs in one unit of work, so one bad line rolls back the entire sheet. I want a private helper that does one batch's worth of that work inside a unit of work the caller passes in, and then commits it.

The helper takes the FreeSql unit of work, the main entity carrying the approval decision, the audit param, the batch's details and the order number. It does four things, with the two updates going through uow.Orm under UseTenant(input). It writes AuditStatus, AuditorId, AuditorName and AuditTime onto the sheet matched by OrderNo. It calls GoodsBatchRepo.CreateGoodsBatchRecord for each detail with OrderType.InventoryCert and the sheet's AuditStatus. It stamps LatelyChkTime on each distinct GoodCode/BatchNo/IsChaiLing combination. Then it commits. On any exception it rolls back and rethrows, so the caller can stop and report the error. I keep the approval update inside every batch rather than doing it once up front. That way each batch is self-contained and no committed batch ever exists without the sheet's approval fields being set. Writing the same values again is harmless. The ado parameter is passed in but not used yet, and I still need to decide whether to keep it.

There are edge cases to watch. A null BatchNo is turned into an empty string before the key lookup, so a batch row stored with a null BatchNo would not get its check time stamped; I need to check how batches are stored. Committing per batch also means the sheet shows as approved after the first successful batch even if a later batch fails. The caller has to handle that partial state, probably by resuming from the batches that are left. The helper still needs to be wired into the audit path, which has to split the details and open a fresh unit of work per batch. I also drop the usings for Filters, Entites.Trade, ToolHelper, Response and Context, since they appear unused; a build will confirm that.

A test should set up a sheet split into several batches and make one middle batch throw. It should then assert three things: the earlier batches' ledger records and check times persist, the failing batch leaves nothing behind, and the exception reaches the caller. A second test should confirm that LatelyChkTime is set once per distinct batch key, and that each detail produces one ledger record with the sheet's audit status.